The dictionary library talks to one web service, but each part of EuLibs keeps its own copy of the service address and its own HttpClient. Translation and speech, online dictionaries and licensing each hold a static client, and sync builds a new client on every call. Moving the service or changing how requests are made means editing several places. All of these requests should share one address and one client, with the same URLs as today. Leftover issue numbers in region names and unused imports should also go.

In this partial of EuLibs, GetTranslation and DownloadToTemp use a private SpeechHttp client, and the translate and speak URLs are built on a private SpeechApi constant. The other partials repeat the same pattern. The installed-dictionaries part has OnlineHttp, licensing has LicenseApi and LicenseClient, and sync has a full SyncUrl and disposes a fresh HttpClient after each request. Every copy points at the same api/v2 base. I'll put one base-address constant and one static HttpClient in the main partial, next to the other fields, and have every area build its URL from that and call the shared client. A static HttpClient can serve concurrent GetStringAsync, GetByteArrayAsync and SendAsync calls, as long as nobody sets default headers on it. Per-request headers such as the Authorization header already go on the HttpRequestMessage, so that stays as it is.

The URLs must come out exactly as before. The base ends in a slash, so "translate?", "speak?", "license/" plus the action, and "sync" all produce the same strings. Sync also passes that same string to GenerateAuthorizationHead. Once the fields are gone, this file no longer seems to need System.Collections.Generic, System.Net.Http, System.Text or the Windows namespaces, but I'll confirm that it still compiles after removing them. The "(issue N)" tags come off the region names everywhere. A test should check that each area requests the same URL as before.